The setting that suppresses assembly resolution dialogs lives in two places. The console options keep their own HideMsgBoxes flag, and the project conversion options have their own bypass setting. Turning on the project option to skip assembly dialogs does not also silence the assembly load failure messages. One project option should control both, so that unattended runs show no dialogs at all.

Right now ConsoleOptions holds its own static HideMsgBoxes field, plus two numbered aliases, Copyright_LorriVik_g605 and ElvaLin_g605, that read and write it. The _g604 alias points at ConsoleOptions, so code using those names sets a flag that LorriVik.ConversionOptions.BypassAssemblyResolutionDialogs never sees. Because the two flags drift apart, a run can skip the missing-reference dialog and still show load failures, or the other way round.

I'll make BypassAssemblyResolutionDialogs the only store. HideMsgBoxes becomes a read-only getter over it. The numbered aliases move onto LorriVik.ConversionOptions, which has to become partial. _g604 then points there, so existing callers keep compiling. I'm keeping HideMsgBoxes as a name instead of renaming every caller, because code elsewhere probably still reads it. Any place that assigned HideMsgBoxes directly will now fail to compile, so those callers need a look. A test should set the g605 alias and check that both HideMsgBoxes and BypassAssemblyResolutionDialogs report the same value.